Filter code that builds a DynamicQualifier spells the comparison operators in several different ways. This filter uses GE, LE and EQ, while other filters and server code use EqualTo, GreaterEqual, EqualsTo, GreaterThanOrEquals, NotEquals and more. The ConjunctorType values are also written in mixed case. Code written this way is hard to read, to search and to review, and it falls apart as soon as the enum members become one consistent set. The aim is a single naming scheme that every caller uses, with the filters behaving exactly as they do today.

This filter builds its qualifier from the payment-date and posting-date ranges and from the selected statuses. It adds PaymentDate and GLDate conditions using ComparisonType.GE for each start date and ComparisonType.LE for each end date. The selected statuses form an Or group of CopayStatus conditions using ComparisonType.EQ. The logic is sound; only the operator names are out of line with the rest of the project. The ComparisonType members are moving to one descriptive set, GreaterThanOrEqual, LessThanOrEqual, Equal, LessThan, GreaterThan and NotEqual, and the short forms here would no longer match.

The fix is a mechanical rename in this file and in the others that build qualifiers. The date bounds stay inclusive and the status group stays an Or. I considered keeping the old members as aliases alongside the new ones, but that keeps several spellings alive indefinitely and leaves the naming as confusing as before, so every call site moves to the single set instead. I have to map each old name to the exact same comparison. GE becomes GreaterThanOrEqual, not GreaterThan. Elsewhere, an exclusive Less bound must become LessThan and not LessThanOrEqual, because shifting any boundary would quietly change which rows come back. Related renames belong in the same sweep: ConjunctorType.OR and AND become Or and And, and GetObjectsRules.Normal becomes Default.

After the sweep, a build shows whether any caller still uses an old name. I still need to check whether qualifiers are ever built from strings or through reflection, since a build would not catch those. A test should build this filter's qualifier with both timespans set and two statuses selected. It should confirm inclusive bounds on PaymentDate and GLDate and an Or group over CopayStatus, producing the same output as before the rename.